The player's shot in the test levels has no collider, so other hazards cannot detect it. This means a foe's reflective shield cannot turn the player's own shot back on him. The shot needs to be something other hazards can find. Separately, the menu's arrow texture has no name, so the start's output cannot show where the menu draws it.

In PlayerPrefab, the shot is built from Hazard("Shot", ...) with a hit mask of every layer but the things' layer and 0.1 as the last argument. It then gets a gravity-free Rigidbody2D, a SpriteRenderer and a Projectile. It has no collider of its own. A reflective hazard probably notices incoming projectiles through trigger contact, so an object with no collider never registers there. That is why a scenario where the player fires into a foe's reflector fails to flip the shot. I'll add a small trigger CircleCollider2D with radius 0.1, matching the 0.1 passed to Hazard, so it doesn't widen the hit much. I'm making it a trigger rather than a solid collider because a solid one would push or bounce off things instead of passing through. I'll also update the summary comment. Whether a second collider on the shot causes double hits against targets still needs a look in Dangerous.

The fight test should fire with Fire1 and place the foe's shield at (3, 0) with reflection on and destruction on impact off. After the run, the shot should be gone, the foe untouched at 20, and the player at 0 from the doubled 5. Separately, the menu's Arrow gets the name "Arrow". The start now prints named textures as [name] in draw order, so the arrow only shows up if it is named.